The equipment forge dialog is harder to read and maintain than it needs to be. Local variables have vague names like tString, tStr, tex1 and tChar. One local is named gameObject, which shadows the inherited MonoBehaviour property. A counter in the clip-display routine is incremented on every branch but never read. The clip-shortage check returns a flag that is never set. I want this class cleaned up so each name says what it holds and dead state is gone. On-screen behaviour must not change: same textures, same text and colours, same forge-eligibility result.

The dialog's setup code builds two resource paths. One is for the equipment card image, from "cards_equips/e_" plus the typeid. The other is for the background, picked by equip.use from e_w_bg, e_ar_bg or e_am_bg. Right now these sit in tString and tStr, and each loaded texture goes into a temporary (tex, tex1) that is assigned once and never used again. I'll rename the paths to cardPath and bgPath and assign Resources.Load(...) as Texture2D straight to mainTexture. The Resources.UnloadAsset call on the previous texture stays before each load, so the cache release order doesn't change. The power sprite names set in the switch stay the same too.

In the forge success callback, the character pulled from t["char"] is called tChar. The found TeamInfoDlg object is stored in a local named gameObject, which hides the component's own gameObject property inside that lambda. It works today, but it invites mistakes for the next person who edits the block and expects gameObject to mean this dialog. I'll rename these to character, teamInfoObj and teamInfoDlg. The null checks and the SendMessage("updateView", ...) call stay as they are.

The clip display routine declares int index = 0 and increments it in both the sufficient and insufficient branches for e1 through e4. I need to confirm nothing reads index after the increments. As far as I can tell it's a local that is only written, so deleting the declaration and every increment is pure dead-code removal. I won't fold the four near-identical e1..e4 blocks into a loop or helper. EquipClips exposes separate fields, so a loop would need reflection or an accessor I'd have to add. That's a bigger structural change than this cleanup calls for, and keeping the blocks separate means the text formats, including the "99+" cap and Color.red on shortage, stay exactly as they are.

The shortage check compares each required clip count against what the league owns. It returns true early on the first shortfall and otherwise returns isLack, which is initialised to false and never assigned. Replacing that final return with return false and dropping the variable gives identical results. The comparisons stay strict greater-than, so holding exactly the required amount still counts as not lacking.

On edge cases: the equip.use switch has no default. If a value falls outside WEAPON, ARMOR and AMULET, bgPath stays "cards_equips/", the same as tStr does today, and the background load behaves as it does now. I'm deliberately not changing that here. The same goes for the Debug.Log left in the clip display routine, which stays as is.

Nothing outside the class should need to change, because only locals are renamed and no fields or method signatures are touched. A behavioural check should pin down a few things. The card and background textures load for each equip use. The clip labels show the same text and red colouring at, below and above the required counts, including owned counts over 99. The shortage check returns true only when some required count exceeds what is owned. After a forge that returns a character, an open TeamInfoDlg still receives updateView.